This map generator class is hard to read because its loops over child transforms use vague names like `obj` and `num`. One getter also stores its result in a temporary variable it doesn't need before returning it. The file should read more clearly, with loop variables named for what they are: a child transform and the index parsed from its name. Behavior must not change, since scenes depend on how children are named.

Several methods here iterate a container's transform and parse each child's name with Int32.Parse. InitCoords does this to index into a Vector2 array sized by childCount. Initialize does it to pick an island child via GetChild and attach a MigAnimator. A later loop does it to match island positions to UIMapButtons. In every case the loop variable is `obj` and the parsed value is `num` or `number`, which hides that the thing is a child transform and that the number is its positional index. IsEnterButton copies activeSelf into `result` only to return it.

I'm renaming the loop variable to `child` throughout. In InitCoords the parsed value becomes `index`, because it directly indexes the array. In Initialize I'm using `number` to match the later loop, which already uses that name. IsEnterButton returns activeSelf directly. This is purely cosmetic, so I'm not touching the parsing rules or the control flow.

The existing comments still apply and should keep matching the code. Names must be integers from 0 to childCount - 1, or InitCoords writes out of range. Int32.Parse throws on non-numeric names. In the later loop, a number equal to the island count breaks out of the loop instead of skipping that entry. Nothing else in the project references these locals, so no other file needs to change. A test would only need to confirm unchanged behavior: children named with valid integers still produce the same coordinates, animators and buttons, and IsEnterButton still mirrors the enter object's active state.